When I Ctrl-click to deselect the base (first) control in a multi-selection, the property tab can show stale or wrong data. It should reflect the new base control as soon as the selection changes. Deselecting a non-base control should behave as it does now.

Right now, on a Ctrl-click of an already-selected control, I remove its SelectedBorderAdorner and call SelectedControls.Remove(control). After that, if it was the base, I promote the new SelectedControls[0] by calling UpdateBaseControlXML and re-registering its adorner as the base. The problem is timing. Removing from SelectedControls probably raises the selection-change notification. The property tab handles that notification by reading the base control, so it reads it before UpdateBaseControlXML has run and picks up stale base data.

The fix is to do the promotion first. While the removed control is still at index 0, I pick SelectedControls[1] as the next base, update its XML and adorner, and only then remove the control. The guard becomes Count > 1 because the check now happens before the removal. That way a sole selected control still has nothing to promote.

Deselecting a control that is not the base skips the promotion and just removes it, the same as before. A test should Ctrl-deselect the base control of a selection of two or more. It should then confirm that the second control becomes the base and that the property tab shows it. I also still need to look at how the property tab subscribes to the notification, to be sure it reads the base control at that point.